When a search returns an article whose first or second tax code is not in the Impuesto table, the search does not complete properly instead of listing the article. Such articles should still appear in the grid, with any unknown tax code left as the query returned it. One missing catalogue entry should not break the whole search.

Busqueda fills the static Muestra table from the query. For each row it runs two lookups over Impuesto, one for the first tax code and one for IMP2_ART, replacing each code with its description. Each lookup is a while loop that stops only when Bandera becomes true, meaning a match was found. ContadorImpuestos increases without any bound. If a code has no matching COD_IMP row, the counter runs past the last row and indexing Impuesto.Rows fails. So a single article with an unregistered tax code breaks the search.

The smallest fix is to stop each scan when ContadorImpuestos reaches Impuesto.Rows.Count, in addition to stopping on a match. When nothing matches, the Muestra cell is not overwritten, so the value from the query stays. Both loops need the same guard, and both already reset Bandera and ContadorImpuestos before they start. I will update the summary comment to describe this fallback. A test should insert an article whose tax codes are both absent from the tax table, search for it, and check that the search completes and the article's row appears in the grid.